The end-to-end battle test only checks that a battle starts and that a forced win reaches outgame. Continuing after a defeat is never exercised: the player spends a piece on the server and the party's remaining ralmerex count drops. That flow needs coverage because it touches both the server balance and the scene parameters that outgame reads back. The challenge-mode test also checks the ranking only after the challenge battle has started, when the menu state it relies on is no longer trustworthy. Both tests should cover these paths reliably.

Today Job18 builds the UI objects the ingame scene looks up, waits for `isInit` on `IngameScene`, then calls `dbGotoOutgameWithWin` and checks the result parameter. It never opens the continue menu, so nothing proves that continuing charges the server or updates `SceneParameter_OutgameToIngame`. I want the test to open the menu with `continueMenu()`, confirm with `continueMenuYes()`, and then check both effects. The player's server-side `Pieces` should go to 9, and `outArg.ralmerex_num` should drop from 3 to 2. For the server check I need the player id, so I keep the return value of `StartPlayer()`.

Driving the continue path pulls in more of the scene. The chain counter component on the `IngameScene` root probably instantiates its prefab while the battle runs or when the menu opens, so I give `ChainNum` a prefab built from a bare "ChainNumber" object. I also create `PrefabManager` before `UnitRoot`. `UnitManager` probably resolves the prefab manager when it wakes, so the old order could leave it with nothing to use. I still need to confirm that dependency, but the reorder costs nothing.

The continue menu does not take input at once. I wait for the "ContinueRemainTimes" label to read "10", which tells me the menu has filled in its counter. Even then it probably guards the yes button with a short real-time delay, so I sleep briefly and step a few frames before confirming. The piece and ralmerex checks are each in their own `RunUntil` because they are asynchronous: one waits on the server reply, the other on the scene updating its parameter. The existing win-and-report assertions stay at the end. That way the test also shows that a continued battle still reports its win back to outgame correctly.

In Job20 the ranking check runs after the confirm window has been accepted and the challenge arguments have been asserted. By then the challenge has started, and the `OtherMenu` used to run `GetChallengeRanking` is probably being left behind or torn down. That makes the ranking assertion depend on timing rather than on the ranking itself. I move the clear-and-fetch of `OtherMenu.ranking` before `AskForStartChallengeMode`, while the menu is certainly alive. The test then waits for an entry with this player's id and a score of 5000, which was seeded in `arrange`. The assertions on the challenge battle itself stay unchanged: `is_challenge`, no `buki_id`, and no helpers. I rename both tests so their names match the new order and scope.

The tests should pin these outcomes down. One continue costs exactly one piece on the server, and the outgame parameter loses one ralmerex. A battle continued this way still returns a win to outgame. In Job20, the ranking fetch finds the seeded score before the challenge battle begins.